Classes built on the shared settings and package base classes reach the owning package (its watcher, DTE, controller and broker) through an inherited member named `b`. That name says nothing about what it holds, so code like the grid-detach, grid search, Excel export and SQL history features is hard to read and easy to misuse. The inherited member should get a descriptive name that says it is the owning package, and every class that uses it should switch to that name. Behaviour must not change: captions, grid lookup and command registration must all work as they do now.

Today `GridWindowController` uses `base.b` for everything it needs from its host. It finds the active document through `Watcher.r`, refreshes the selected tab, walks `SelectedTab.GridTabHost.GridControls` to find the focused grid, and reads `Dte.ActiveWindow.Caption` to build the detached window caption. `SearchGridController`, `ExcelExportPage` and `SqlHistoryFeature` go through `base.b` the same way to reach `Watcher`, `Dte`, `Controller` and `Broker`. Nothing is broken. The problem is only that the name `b` hides the fact that this member is the owning package object that all these features depend on.

I will rename the base member itself to `Owner` and update every caller. An extra alias property next to `b` would be smaller, but it leaves two names for the same thing, and new code could pick either one. The member probably sits on a common ancestor of both `SettingsSerializer` and `PackageBase`, or each has its own copy. I need to check which, because that decides whether the rename happens in one place or two. The compiler will then point me to every remaining `base.b` in the other feature classes. I still need to check whether anything reaches the member by name through reflection or a serialized setting. `SettingsSerializer` in particular might persist members by name, and a rename there would quietly change what gets written or read.

I am leaving the other unclear names alone: `Watcher.j`, `Watcher.r`, `Controller.k.g` and `StringTable.fh`. Renaming them would widen the change and mix two concerns. In `ShowDetachedGrid` and its detaching twin, only the access path changes. The caption strings, the 1-based `gridIndex`, the `gridControl.Focused` check and the cast to `ColumnFilterPanel` stay exactly as they are.

For checks, the first is that the solution builds with no `base.b` left anywhere. After that, a test should confirm that detaching a focused grid still sets the caption to "Grid Data Operations  -  Grid detached... " followed by the active window caption, and that it makes the window visible. The document lookup should still leave the grid unregistered when no document matches. Search and Excel export should still work on the selected tab's grids. The history menu should still be created only when `MainBar` is not null.